The InspectSetupApp sample no longer builds or loads against the current managed setup framework. The bootstrapper host does not pick up the SetupApp class, and the exception handler refers to event names that no longer exist. Restore a working sample that still fails hard on startup errors and tolerates shutdown errors.

Right now SetupApp derives from ManagedSetupAppBase, but nothing in the assembly tells the host which class is the bootstrapper application. So the engine has no way to find and create it. The usual way the framework expects this is an assembly-level BootstrapperApplication attribute naming the type. I'd rather do that than add some lookup by convention or a config entry, because an attribute keeps the registration next to the class it names. The exception handler also compares setupAppEvent against Event.RunSetupApp and Event.SystemShutdown. The Event enum now seems to use an Event prefix, so these become EventStartup and EventSystemShutdown.

The behaviour has to stay the same. A failure during startup still rethrows the original exception and ignores the result that was passed in. A failure on system shutdown still keeps the recommended result, so that BURN does not abort. Other samples that switch on Event probably need the same renames, and that still needs a look. A test should load the assembly and check that the attribute resolves to SetupApp. It should also check that a startup exception propagates, while a shutdown exception is only logged.